The attribute arguments on the crowd and swarm type definitions are hard to read. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps its numeric arguments in explicit casts such as `(ushort)16547` or `(UInt16)(68)`. Across the SDK the spelling also varies from file to file, so comparing layouts means reading past the noise. I want these arguments written as plain literals with one consistent style. Every attribute must still describe exactly the same type codes, alignments, sizes, offsets and array flags, because the binary layout depends on these values.

Right now `CrowdPartConfig` declares its class metadata as `EbxClassMetaAttribute((ushort)34, (byte)16, (ushort)96, "Swarm")`. Each property carries an `EbxFieldMetaAttribute` whose first and last arguments are cast to `ushort`. The offset argument is already a `u`-suffixed literal, and the type argument is either `typeof(...)` or a bare `null`. The values themselves carry meaning. The offsets step by 8 from 64 to 144 for the list fields, then run through single bytes from 152 to 159 for the bools and bytes. The type codes are things like 68 for lists, 49 for pointers, 16547 for bool and 16579 for byte. None of that should move.

The casts add nothing the compiler doesn't already do. In C#, an integer constant expression converts implicitly to `ushort` or `byte` when its value fits the target range, and to `uint` when it is non-negative. So a literal like 16547 binds to a `ushort` parameter without help. Every value involved fits: the largest type code I can find is 49325 in `LootCanEquipFilter`, which is under the `ushort` limit, and alignments like 16 and 8 fit in a byte. Dropping the casts should leave the compiled attribute data identical.

I could instead standardise on one cast spelling everywhere, for example `(ushort)` rather than `(UInt16)(...)`. That keeps the noise and only moves the inconsistency around. Plain literals are the form the language already accepts, and they read the same in every file. I'll keep the `u` suffix on offsets where it already appears, and leave the explicit `(global::System.Type)null` in the files that have it. Those don't hurt, and changing them is outside the goal. In the swarm animation config file, the `(UInt32)(32)` offsets also become bare `32`, which is fine because `uint` accepts a non-negative constant.

The risk to check is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has more than one constructor, for instance one taking `int`, then an uncast literal could bind to a different overload than the cast version did. That would silently change which metadata gets recorded. I still need to look at the attribute definitions to confirm there is a single matching constructor. This file already passes a bare `null` for the type argument, which suggests there is no ambiguity on that parameter, but the numeric parameters deserve the same check. An out-of-range literal would at least fail to compile rather than truncate, since implicit constant conversion refuses values that don't fit.

This isn't limited to one file. `SwarmMeshEntityData`, `EcsSwarmAnimationConfigAsset`, `EcsSwarmAnimationRuntimeComponent`, `CrowdUserDataShadow` and `LootCanEquipFilter` use the same attributes, and other type files in the SDK probably do too. They should all get the same treatment so the style ends up uniform. I'll leave field order, `FieldIndexAttribute` values, hashes and GUIDs untouched, since the doc comments warn that reordering or re-sorting fields breaks layout assumptions.

A useful test reflects over these types and reads back every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. It should assert the exact type code, offset, array flag and element type code for each property, such as `MorphTargets` at 64 with 68 and 48, `IsInitialized` at 152 with 16547, and `ApplyScaleAndJitter` at 159. It should also assert the class size and alignment, 96 and 16 for `CrowdPartConfig`. If those values match before and after, the cleanup has changed nothing that matters at runtime.